In the spark historical tests, the method that runs over MBP payup results and charts buy and sell accuracy stores its side totals in variables misspelled as `buys_cout` and `sells_cout`. These names turn up in the accuracy division and again in the chart title, so the typo spreads through the method and makes it harder to read and search. Rename them to the correct spelling. The results, the accuracy percentages and the chart output must stay exactly as they are now.

This method counts the entries in `results_list` whose side is Buy and whose side is Sell. It keeps the two totals in `buys_cout` and `sells_cout`. They are the divisors when `c_b` and `c_s` become accuracy percentages in `acc_buys` and `acc_sells`. They also go into the interpolated chart title as the "Total" figures for each side. The "cout" spelling is a typo for "count". It only makes the code harder to read, and it would let a later edit bring in a correctly spelled second variable by accident. Since both are locals, renaming them changes nothing outside the method. I rename each one at every use: the declaration, the division, and the title string. Otherwise the build breaks or the title goes out of step with the accuracy figures. I leave the `.ToList().Count` pattern alone even though `Count(predicate)` would be tighter. This is a naming cleanup, not a refactor.

Behaviour stays the same. The double division still gives NaN when a side has no entries, as the existing comment says. The title text, including its unbalanced bracket after the buy accuracy, is unchanged character for character. A test would hardly be worth writing. If one is wanted, it should check that the chart title and the two accuracy values match what came out before the rename for the same input.